The game-driving test harness can step frames, run actions on the game thread and wait for conditions, but tests cannot easily drop straight into a round of play. Each test that wants gameplay has to reproduce the menu's setup by hand, and a test cannot watch or adjust state on every frame while the game runs. The harness should offer a one-call way to start a round for chosen pads, ready for play once the round's extras have loaded, and a way to run a check or action on each frame.

Right now the fixture's game subclass increments Frame in Update and drains the queued actions. Tests can push a one-off action with Do or poll with WaitFor, but nothing runs steadily on every frame. I want an optional per-frame callback, EachFrame, invoked on the game thread in Update while it is set. It runs before the queue is drained. A test can then hold input steady or track a value every frame without racing the game thread. Leaving it null means nothing is invoked.

Starting a round means repeating what the loading screen and the menu do. That is connecting the pads, calling Game1.LoadModels, clearing GameCore.Paused and Pausecooldown, calling GameCore.Init with the pad list, switching CurrentGameState to Game and turning NoZombies off. I could drive the menu by key presses as the menu test does, but that costs many frames, waits on content loading and tests the menu rather than play. So StartRound does the setup directly inside one Do. With no pads given, it passes an empty list and relies on Init giving pad One. I should still confirm that behaviour in GameCore.Init. It sets ActivePlayers to 1 for every call. That may not suit several pads, and I should check whether Init derives the count itself.

The round loads its extras on a separate thread, so StartRound ends with WaitFor on Game1.Loadextras. That default frame limit may need raising if loading is slow. Gameplay tests should pin down that after StartRound the state is Game, the player list matches the pads, and frames advance without a failure.